The item-count thresholds in ItemsAnimSelector's Start compare an integer read from PlayerPrefs against floating-point literals such as 21.0 and 4.0. This is inconsistent and misleading about the data's type. The comparisons should use whole-number thresholds and keep the same tiers of effects.

Start reads items with PlayerPrefs.GetInt using the key "Items" plus nbr. It then branches on 21.0, 10.0 and 4.0. At 21 or more it activates Cercles, Nuages and Explosion. From 10 it destroys Cercles and keeps the other two. From 4 it keeps only Explosion. Below 4 it destroys Explosion and Nuages, and probably Cercles as well. Because the value comes from GetInt, items is probably declared as an int. The double literals then force a widening conversion on every comparison, and a reader could wrongly assume the count can be fractional.

I'll replace each literal with its integer equivalent: 21, 10, 4 and 4. For whole-number values the results are identical, so 20, 9 and 3 still fall into the next tier down. I'm keeping the if/else chain rather than restructuring it. The final branch on items < 4 is redundant after the earlier checks, but rewriting it is outside this cleanup. I still need to check how items is declared. If it is a float, this change only touches style. A test should assert which objects stay active at 3, 4, 9, 10, 20 and 21.